The combined report print form misbehaves when a report is printed from the print preview. The second pass drops the cover page even when "print cover" is checked. The reverse-run marker at distance zero sits slightly off, because it is centred using the forward-run marker's height. The text-mode footer ignores the footer text box and always prints the surveyor name. Pictures, brushes and fonts made while printing are never released, so image files stay locked and memory builds up on long runs. Previewing and then printing should give the same, correct pages every time.

Printing from the preview runs the whole print sequence a second time on the same form. Our begin-print setup already resets m_nCurDefect, m_nCurPage, m_nCurPageForRpt and m_nCurRptPC, but not m_bPrintCover. PrintPage clears that flag after drawing the cover, and the existing comment says only InitPrintPageVals sets it. So the first pass has a cover and the second does not. The fix I want is to set m_bPrintCover from chkPrintCover.Checked in the same place as the other resets. Reading the checkbox there, instead of copying a value from the first pass, also respects the box if it changes between passes. The comment in PrintPage needs updating so it describes the new behaviour.

The reverse-run icon has four near-identical branches. Each one positions m_imgRevRun at nDist == 0 using m_imgOrderRun.Height / 2 for the vertical offset. That is a copy-paste slip. It only looks right when the two pictures happen to be the same height. Each branch should use m_imgRevRun's own height. The nDist != 0 branches use a fixed + 4 offset and stay as they are.

The footer in text mode calls NetClient.Instance.GetSurveryorName() twice, once to draw and once to measure. The form has a txtLogoStr box for this, presumably filled with the surveyor name by default. The user's edits should reach the page, so both the draw and the measure should read txtLogoStr.Text. The right alignment still uses MeasureString within the margin width.

Resources are the larger cleanup. Defect photos come from Image.FromStream over a MemoryStream and are never disposed. I'll wrap both the stream and the image in using blocks, and keep the optional JPEG save inside the block, since it still needs the image. The quadrant pictures in the four direction branches should be disposed right after they are drawn. I'll leave their streams alone, since a MemoryStream holds no unmanaged handle. m_brPipe gets a TranslateTransform and one FillRectangle and is then finished with. It is probably rebuilt each time this drawing runs, but that needs a look before I dispose it there. If it is shared across pages, disposing it would break the next page.

The member images (m_imgPipe…, m_imgOrderRun, m_imgRevRun and the O/U variants) are read from the Image folder and keep their files open. The fonts from InitControlVals are also never released. I'll dispose them in Dispose(bool) under disposing, with a null check on each so a form closed before initialisation does not throw. Releasing them per page would be wrong, because they are reused on every page and every pass.

Related forms share the same second-pass problem. In the summary form, InitPrintPageVals should zero the distance sums so they are not counted twice. Its chapter count and margins are also off and need fixing there. A test should run the preview with chkPrintCover checked, print the previewed document again into a PreviewPrintController, and expect four pages: the cover plus three report pages. For the summary form, the same test should check that m_nTotalDistSum and m_nRunDistSum hold single-pass totals after printing again. The marker offset and the footer text are visual changes. The footer could at least be checked by setting txtLogoStr and making sure printing does not throw.